The test helper that writes RSA key components as DER INTEGERs emits non-minimal encodings when the input byte array has leading zero bytes, which RSAParameters can carry. Strict DER parsers reject such keys, so the helper should always produce the minimal, canonical INTEGER encoding.

Right now DerInt takes the byte array as given and only adds a 0x00 prefix when the top bit of the first byte is set. If the array already starts with one or more zero bytes, as RSAParameters values sometimes do, those zeros pass straight into the content. DER requires the shortest two's-complement form, so the output is not canonical and a strict reader may refuse it. I want to skip leading zeros before applying the sign rule, rather than trying to guess which RSAParameters fields carry padding.

My plan is to advance past zero bytes but stop at the last byte, so an all-zero input still becomes a single 0x00 and is never emptied. After trimming, I add a 0x00 back only when the high bit is set. This assumes the input is non-empty, which the current code already assumes. A test should check that a padded component such as D or DP encodes the same as its unpadded form, that a value with the high bit set keeps exactly one leading zero, and that zero encodes as 02 01 00.